Two comments, one beside the code that writes the product-name and version row and one on IsApplicationDatabase, refer to ClientModeInfo.SchemaVersion as the value compared when a database is opened. They should name the version member actually used, so nobody chases or edits the wrong value.

When a database is created, this code writes a row holding the product name and a version value. IsApplicationDatabase reads the first row back and compares its two columns with Application.ProductName and that version value. Both comments call the version ClientModeInfo.SchemaVersion. The member the code compares against is probably ClientModeInfo.DatabaseVersion, so I will confirm that before editing. The warning in these comments matters: changing either value makes every database created earlier fail the check and be refused by OpenDatabase. A wrong name there could send a maintainer to the wrong member.

I am only correcting the two comments. Renaming the member to match the old comment text would spread to other files and change nothing at runtime. Behaviour stays the same: it is still the first row only, and a missing column still gives false. No test can pin down a comment, so a build is enough. I should also search the project for other stale mentions of SchemaVersion.